The OTDR pass/fail check compares event losses against the connector and splice loss limits as though those limits were whole dB. The limits are actually stored in hundredths of a dB, so a limit of 100 (1 dB) behaves like 100 dB. As a result, traces that should fail are reported as passing. The verdict should honour the real thresholds.

In getEVTARAPassFail, each event's event_loss is scaled by 0.001 to get dB. That value is compared with connector_loss_limit and splice_loss_limit from acterna_config_block, and the limits are cast to double with no scaling at all. The limits are kept in hundredths of a dB. A connector limit of 100 is really 1 dB, but the code treats it as 100 dB, so almost nothing ever exceeds it. The fix is to multiply both limits by 0.01 in the comparison, matching how event_loss is already converted in the same expression. I could instead rescale the limits where the config block is parsed. Other code probably reads those fields, though, so converting at the comparison is the narrower change. The existing `!= 0` guards still mean a zero limit disables that check.

The existing unit test set connector_loss_limit to 1, which only made sense under the old interpretation. It should become 100, with a comment that the limit is in hundredths. With event_loss 1500 (1.5 dB), the trace must still come back FAIL.